Some local names in PrepareScreenShot are unclear or misleading. The backing field for FPSmode uses an odd underscore prefix, and the animator in WaitForClose is called tmp. Rename them so the code reads clearly, with no change in behaviour or in the public FPSmode property.

PrepareScreenShot keeps its FPS-mode state in a private field named _fPSmode, which the FPSmode property reads and writes. The casing is unclear and does not match how the other private fields here are named, such as joystick2. In WaitForClose, the Animator taken from anim is stored in a local called tmp. It is passed to MenuClose and then read for the current state length plus 0.3 seconds before the menus swap. The name hides what the variable is. I'm renaming the field to fpsMode and the local to animator. This matches the pass in SaveInfos, where validate becomes validateMail and booleanTrueFalse becomes contactAllowed.

The public property FPSmode keeps its name, so callers and any serialized references to it are probably unaffected. The field is private and not marked serialized, so renaming it should not drop scene data, though that is worth a quick check. Behaviour is unchanged, so a test would only confirm that FPSmode still round-trips its value and that WaitForClose still deactivates mainMenuRef and activates screenShotMenu.